On MySQL, text values passed as query parameters do not reliably survive a round trip when they contain backslashes: the session runs with NO_BACKSLASH_ESCAPES, so stored text can come back altered, for example with doubled backslashes. Values such as Windows paths or free-form notes must be stored and read back exactly as written.

When the driver is MySQL, the connection setup builds the connection string with a MySqlConnectionStringBuilder. It already turns on AllowUserVariables and ConvertZeroDateTime, and the comment explains those two flags. MySqlConnector does its own escaping of parameter values on the client, and by default it escapes backslashes. Under NO_BACKSLASH_ESCAPES the server takes a backslash literally, so every backslash in a value is stored doubled. The cure is to tell the connector that the mode is on, using its NoBackslashEscapes option, so that it only doubles quotes. I could drop the mode from the session instead, but SQL literals elsewhere in the code probably rely on it, so I would rather keep the mode and make the connector match it. I will also extend the comment so it explains the new flag.

The flag and the mode have to agree on every connection. I need to check that the mode set below is applied on each open, and also on pooled connections after a reset, or values would break the other way round. A test should insert a parameter holding a backslash, a single quote and the two together next to each other, then read it back and require the text to be identical.